When one Android sync finishes and its result report starts the next sync right away, the new run's InitSyncDone subscription can be undone by the old run's cleanup. The follow-on sync then never hears that initial sync is done. Each run's cleanup should remove only its own subscription, so back-to-back syncs work.

At the end of a sync, the completion method first handles the result. When `_unTotalItems` is greater than zero, it checks `androidProfile.SyncStage` and reports. It then sets the stage to `SyncStage.UNDEFINED`. Only after all that does it get the `ADDPPeerManager` instance and detach `_peerManager_InitSyncDone` from `InitSyncDone`. The report can start the next sync at once, and that sync subscribes the same handler again. The old run's detach then runs and removes the new subscription, because removing a delegate drops one matching entry. The new sync is left without the event. The fix is to detach before anything is reported, so by the time a new run subscribes, the old subscription is already gone.

Moving the block also means its early `return` on a null manager has to change. At the top of the method, a `return` would skip the reporting and the stage reset. So a null manager should only log and carry on to the rest of the method. A test should finish a sync whose report starts another sync, and check that the second run's InitSyncDone handler still fires. It should also check that a null manager does not stop the report or the `UNDEFINED` reset.